In SearchMapMessage.PrepareAsync, the method copies `this` into a local variable named `scene`. It then reaches every child through that alias: `scene.childDict[...]`, `messageScene = scene`, `backLog.Initialize(scene)`. The alias adds nothing. A reader has to confirm it is the same object as `this`, which makes the setup code harder to follow. I want PrepareAsync to refer to the instance directly, with behaviour exactly unchanged, so later edits to this method are simpler and less error-prone.

PrepareAsync begins by assigning `this` to a local `scene` and never reassigns it. Every later use goes through that local: fetching "Text", "MessageIcon", "MessageWindow" and "Button" from `childDict`, storing the message scene reference, and passing the scene to `backLog.Initialize`. Because `scene` is always the same object as `this`, the local is pure indirection. It probably survives from when this body lived somewhere that needed an explicit reference. Inside an instance method it only makes a reader wonder whether `scene` could be something else.

I will delete the local and use the instance directly. Member accesses drop the prefix and resolve to the inherited `childDict`. The two spots that need the object itself, `messageScene` and the `backLog.Initialize` argument, get `this`. I considered keeping the local under a clearer name, but any alias still invites that same question, so dropping it is cleaner.

The iterator shape is unaffected: the method still ends with `yield break`. The compiler-generated state machine captures `this` either way. The order of operations stays identical, including adding a Message component to "Text" when none exists and deactivating the game object before wiring the button, so nothing else needs to change. A test should pin down that behaviour still matches after PrepareAsync: `messageScene` is the instance itself, `message` is non-null even when "Text" starts without a Message, the window starts inactive, and clicking the button calls `message.SendAction`.